Every caller of the application accessor `GetApp()` casts the result, to `IApp` or to `IApp<UserInfoModel>`, before reading members like `LocalAppData`, `IsSandBox` or `CurrentUser`. The casts add noise, and a wrong one fails only at runtime. Callers should be able to read these members straight from `GetApp()`.

In this window, both the code that loads the custom plugin version list and the code that saves it get the app data folder through `(Application.Current.GetApp() as IApp).LocalAppData`. If `GetApp()` ever returned something that is not an `IApp`, the `as` would give null and the code would throw when reading `LocalAppData`. The other call sites use hard casts, `(IApp)` or `(IApp<UserInfoModel>)`, for `IsSandBox`, `WebViewStatus`, `GetClientType()` and `CurrentUser`. The casts are there because the accessor's return type does not expose these members directly.

The fix belongs in the accessor's declared return type. Callers should then drop their casts rather than keep them. That type change lives elsewhere and still needs a look. Every site must compile without a cast, including those that use the `IRenderAppEx.GetApp(Application.Current)` form. Behaviour should stay the same. A test should check that the version-list file still goes in the same folder for both reading and writing.